The outbound service still exposes a batch entry point, `SplitShippingOrderDetail(OrderDetailActionRequest)`, that splits several orders in one call. It is inconsistent: it writes the operation log only against the first order. It is being retired together with similar batch wrappers, so it should go.

Today the batch overload returns an empty list when the request has no orders. Otherwise it walks `shippingOrder.Orders` and calls the per-order split with each `OrderId` and its `LineIds`, collecting every `SyncResult`. It then calls `ShippingOrderOperationNew` once, only for `Orders[0].OrderId`, so the other orders in the batch get no operation log entry. Rather than fix that quirk inside a wrapper that adds nothing, I'm removing it outright. The same cleanup applies to the batch `OrderWithdraw` and `ExecWaveBuild` elsewhere, so the service keeps the per-order and per-line split methods.

Before deleting it I need to search the project for callers: controllers, interface declarations, and any remote contract that lists this overload. Any interface member has to go with it, or the build breaks. I leave the `(string, decimal, int)` overload and the per-order overload alone. A clean build with no remaining references is the main check. Existing per-order split tests should still pass unchanged.